When a sprite, or any asset whose placeholder is also missing, fails to load, the asset manager caches null under that key. Any later or concurrent request for the same asset then waits forever in a per-frame polling loop, and its callback never fires. A missing asset should report null to every caller, and a later request should try the load again instead of hanging.

Right now GetOrLoadAsset writes the loaded value into the dictionary even when it is null. That happens whenever there is no placeholder and the bundle doesn't contain the name, which is always the case for LoadSprite. WaitForOtherLoadCallToComplete polls `dictionary[key] == null` once per frame. So a second caller that arrives while the first load is in flight, or any caller after a failed load, spins indefinitely. The doc comment even admits this. The in-flight marker and the "asset missing" result are both null, so the two cases can't be told apart.

I'll stop caching failures. When the asset comes back null, I remove the key, so the entry only ever means loaded or in flight. The waiter then uses TryGetValue. If the key disappears, the loop ends and it passes null to its callback. A later LoadSprite call for a missing name starts a fresh load rather than finding a stuck entry. The LoadSprite comment and the waiter's summary need updating to match. Tests should check that a missing sprite calls back null, that a concurrent waiter on the same key also gets null and terminates, and that a repeat request retries the load.